The repeated-field readers in the DorneLix serializers hold the current field number in a local before a do-while loop that keeps reading elements while the next header has the same number. The name of that local varies from file to file, with names like num, tmp519, tmp8, field14 and field60. None of them says what the value is, so a reader has to trace each loop to understand it. All of these locals should carry one clear, consistent name that states their purpose, and behaviour must not change.

In every repeated-field case the code reads reader.FieldNumber (or source.FieldNumber) into a local. It then reads elements in a do-while and continues while TryReadFieldHeader accepts the next header with that same number. Some of these are record lists read through StartSubItem and EndSubItem. Others are scalar lists on the non-String wire-type path, where the String path reads a packed block instead. The local's only job is to remember which field the run belongs to. The code comments already explain why it is captured before the loop: reading a nested element changes FieldNumber. The name num, and the tmp and field-plus-digits names elsewhere, say nothing about this.

I will rename each of these locals to fieldNumber and update the matching TryReadFieldHeader call. That mirrors the property it copies and reads well next to the existing comments. A wider rewrite, such as pulling the loop into a shared helper, is possible because the pattern repeats everywhere. But the element reads and the list handling differ per type, and that would change structure rather than just clarity, so I keep this to a rename. Each local sits inside a case body or an if block. I still need to check each scope for an existing fieldNumber that would cause a clash or shadowing. I also need to make sure the rename reaches every serializer file that uses this pattern.

Nothing observable should change. Existing round-trip tests should still pass. A useful test to pin down is a stream with consecutive entries of one field followed by a different field, for example 35, 35, 35, 36. It should check that the run is read as three items and the next field is left for the outer switch.